The interface that exposes the application's main window to plug-in domains is named IDordeVelervice. The name is garbled and says nothing about its role. It should be called IWindowsFormService, to match its implementation, _WindowsFormService. Every consumer should use that name, including the error text that developers see when the service is missing.

In this plug-in UI class, GetWindowsFormService looks up the main-window service in the root domain through OxAppDomainHelper.FindService, typed as IDordeVelervice. The SDIForm branch stores the result in a local, passes it to sdiForm.ShowSDIForm, and throws OxServiceTypeException when it is null. That message also names IDordeVelervice. The interface only exposes MainForm, and its implementation is _WindowsFormService, whose TorreVia attribute points back to the contract type. So the mismatch is purely in the name. Why the interface got that name is unclear, but it hides its purpose.

I am renaming the interface itself rather than adding an alias or a second interface. Cross-domain lookup goes by contract type, so two types would split registrations and lookups. The rename has to reach every place together: the interface declaration, the service class and its attribute, the ShowSDIForm overloads including the Func used for the cross-thread Invoke, the helper that reads MainForm, and the assembly comment. GetWindowsFormService is virtual, so any overrides need their return type changed as well, which still needs a look. The exception text should be updated too. A test should check that FindService<IWindowsFormService> resolves the registered service. It should also check that a missing service still raises OxServiceTypeException naming the new type.